Gateway and unhandled RPC errors are logged under codes that come straight from the wire, either the raw gateway status or the RPC error code, so they cannot be grouped or filtered reliably. Reply headers also carry a server timestamp, and the client's idea of server time ignores it.

Right now ReceiveServerClientHeader passes (int)header.status as the error code to Logger.ErrorCh when the gateway reports anything but GW_OK. ReceivedUnhandledError passes error.code. Both put server-defined values in the slot that should hold our own error identifiers, so one failure class is spread over many codes that may overlap unrelated ones. I am switching them to ErrorCodes.SocketGatewayError and ErrorCodes.Network. The raw status, code and message still go in as log arguments, so no detail is lost. UserService has the same gateway and response-header paths, and it should use the same two codes so both services classify failures alike.

I will also feed header.timestamp into ServerTime.Instance.SetCurrentTime. This happens before the status check, so error replies update the clock too, but only when the timestamp is positive. A zero probably means the field was not set. A test should check that a non-OK header logs SocketGatewayError and returns false, and that a zero timestamp leaves ServerTime untouched.